The boss freeze-shot code uses misleading local names. A list of tanks is called "indices", the list of tanks already picked in this shot is called "freezeThisMultipleTimes", and the picked tank is just "x". Readers misread what the loop does. The names should say what they hold, and gameplay must not change.

This block gathers every merge item from `SlotsManager` that is not already frozen into `availableTankIndices`. It then takes `howMany` from `config.tanksAffectedByFreezeShot`, capped at the size of that list. For each pick it draws random elements until it finds one that is not yet in `freezeThisMultipleTimes`, records it and calls `SetFrozen(currentBoss.freezeDuration)`. The logic is fine but the names are wrong. The first list holds `MergeItem` objects, not indices. The second list is really the set of tanks already frozen by this shot, not something frozen "multiple times". `x` says nothing. I will rename them to `availableTanks`, `frozenTanks` and `tank`. All three are locals, so nothing else in the project needs to change.

I am tempted to replace the rejection loop with a shuffle-and-take, but that would change how the random picks are drawn. I want this to be a pure rename that can be reviewed at a glance. The `Mathf.Min` cap stays, because it is what keeps the do-while from looping forever when there are fewer tanks than requested. A test should check three things: the number of newly frozen tanks equals the capped count, no tank is chosen twice, and tanks that were already frozen are never picked.